The AI controller checks the current level's type against a value that no longer matches how level types are named, so that check no longer lines up with the current Level.LevelType. The AI building and card-playing behaviour should again be enabled for battle levels, consistent with the rest of the battlefield code.

In ControllerAI, two places check whether ControllerBattlefield.Instance.currentLevel.type equals Level.LevelType.LEVEL_SINGELPLAYER. The first is in setup, where it decides whether to create AIBuilder (an AIConstructionComponent) and AIGovernor (an AICardComponent). The second is in the update path, commented "only singelplayer", where it calls AIBuilder.Update() and AIGovernor.Update(). The rest of the battlefield code is being aligned on Level.LevelType.LEVEL_BATTLE. ControllerBattlefield, Unit and others now compare against that value instead of the older Level.Type and LevelData.LevelType names. So the AI has to follow that enum too.

I switch both comparisons to LEVEL_BATTLE together. That keeps the construction guard and the update guard identical. If only one changed, Update could touch null components, or the components could be built and never updated. I need to check whether LEVEL_SINGELPLAYER is still used anywhere else in the project. A test should check that on a LEVEL_BATTLE level both components exist and get updated, and that on other level types neither is created or updated.